When hosts are added from the scanner over an address range, a host settings dialog opens and its OK button refuses to close while the IP address box is empty, showing a warning. The addresses already come from the range, so that prompt is needless. The group dialog has the same kind of blocking warning on an empty name. Both dialogs should accept OK without these warnings.

Right now `btnOK_Click` in the host settings form checks whether `txtIpAddress` is blank after trimming. If it is, it shows the "Enter the IP address or DNS name of the host." warning and returns before `SaveRow`. In the scanner-add flow the range dialog already supplies the addresses. The existing test only gets through by typing "any" into the address box before pressing OK, and that value has nothing to do with the hosts being added. The group form's `btnOK_Click` has the same early return on an empty `txtName`. I'm removing both guards so OK always runs `SaveRow` and closes. Making the guard depend on context would be more work than simply dropping it.

The catch is that a host added on its own could now be saved with no address, and a group with no name. The code that consumes those rows probably needs a look to see how it handles blanks. In the scanner-add test I'll leave the address box empty and just press OK through `Field<Button>(f, "btnOK")`. The test should then show that the 127.0.0.2 range host still reaches `ServiceData`.